Two comments in the static constructor of Field in the StartupCode namespace still mention `adh` and `adi`. Those names no longer exist in the code, so the comments do not point at anything. They should name the real fields, `timerSource` and `timerCount`, so readers can follow the setup logic.

The static constructor copies Asteroids.Field.timer_names into timerSource and throws ArgumentNullException("array") if it is null. It then allocates timerArray with timerCount slots and fills each slot with a Stopwatch in a loop. The comments describing these steps still use `adh` and `adi`. Nothing in the code has those names any more, so a reader cannot tell which value each comment means. I only need to change the names in the comments: the null check is about timerSource, and the loop bound is timerCount. The wording already matches the behaviour, a null source stops type setup and every slot below the count gets a Stopwatch, so I keep the rest of each sentence as it is.

Behaviour does not change, so a test has nothing new to check here. It is probably worth searching other files for the same stale names so the comments stay consistent across the project.